After a race, the winners' circle is hidden behind the now-loading layer until the jockey's face has arrived from its bundle. Today nothing is checked once that layer should lift. No test confirms that the jockey icon shows the right face, or that the share widget actually posts the result. The winners' circle needs to show the jockey face once loading finishes. Tapping the Twitter button and confirming should post a status update for the configured user, naming the winning horse and the race. Players can then share wins, and regressions here get caught.

Today the debug race test starts the server and builds DebugTrackMain. It waits up to 20000 frames for resultWinnersCircle to appear and asserts that the now-loading layer is up. It then checks the horse name, money text and the snsHash entry. Only after that does it tap the touch screen, assert that the circle is still there after one frame, run 30 more frames and tap again. Nothing checks that the now-loading layer ever lifts. Nothing checks that the jockeyIconTex texture is the jockey's face rather than a placeholder. The share path is never exercised.

I want the winners' circle to finish loading the jockey face, drop the now-loading layer, and post through Twitter with the right text. The post needs a user name. That probably comes from the TWITTER_USER environment variable, so the test sets it to "ann". It also overrides Dispose to clear the variable before calling base.Dispose(), so no later test sees the value. Setting it per test is better than a global fixture because only this path cares.

In the test, I move the first tap up front. The tap is accepted only once its second has passed, and it now stands as the thing that leads to the loading layer lifting. I then require !hasLayerNowLoading() within 30 frames, that the circle still exists, and that the texture is named "jockey-face-1". The existing name and money assertions stay as they are. For sharing, I wait up to 300 frames for the connection layer to go away. Then I tap socialNetworkingUI/buttonTwitter, run a frame, and tap the OK button on confirmationPanel. Finally I assert that Player.log contains the TwitterAndroid.postStatusUpdate line.

That line is "@ann: ", then Localiz.str entries 222 through 225 interleaved with "Blue Wind" and "DEBUG RACE", then the site suffix. Production code still needs a look. The icon loader must name its texture from the bundle. The Twitter stub must log this format, read the user from the environment, and show a confirmation panel. The final tap-through to leave the screen keeps its place after sharing.